The scene builders add components through a generic Add helper that only wraps Unity's AddComponent. It adds indirection for no benefit, and a reader has to look it up to trust it. I want every builder to call AddComponent directly on the target GameObject, with unchanged scene output.

Today this menu builder attaches LanguageSelector to the language dropdown's GameObject with Add<T>(gameObject), and CozyMenuController to the canvas the same way. The result is then stored in menu and configured. The sibling builders use the same helper for GameSession, GameInput, CameraController, the cat components, GameHUD and the audio pieces, yet elsewhere they already call AddComponent directly, for example for AudioListener and PlayerController. The helper probably does nothing beyond AddComponent, but I still need to confirm that before dropping it, since any hidden side effect would be lost.

I'll replace each call with gameObject.AddComponent<T>(), keeping the same target object and the same use of the return value. The audio builder's local Source helper is reworked in the same pass. Once no callers remain, the Add helper itself can go, but I have to search the rest of the project for remaining uses first. A test should build the scenes and confirm that each component is on the same GameObject as before, with its wiring intact.